Clipboard text handling on Windows CE mismanages memory. After text is placed on the clipboard, the app frees memory the clipboard now owns. After text is read, it frees the clipboard's own handle, so a second read can fail or return garbage. Reads should leave the clipboard intact, so the same text can be read repeatedly.

Today the setter allocates a Unicode buffer, calls SetClipboardData with it, closes the clipboard, and then always calls LocalFree on that buffer. When SetClipboardData succeeds, ownership of that memory passes to the system, so freeing it afterwards pulls the data out from under the clipboard. The getter makes the same kind of mistake. It copies the text out with Marshal.PtrToStringUni and then calls LocalFree on a handle it never allocated, which corrupts whatever the clipboard still holds.

The fix is to follow the ownership rule exactly. In the setter I check the return value and free the buffer only when SetClipboardData returns IntPtr.Zero, meaning the clipboard refused it. In the getter I drop the free altogether. The text has already been copied into a managed string, so nothing on our side needs releasing. The early-return paths need no changes. A test should call Get twice in a row and expect the same string both times, including non-ASCII characters and CRLF, to show that a read leaves the clipboard whole.